Touches from the new Input System never reach the input manager, so taps and drags on touch devices do nothing. The mouse scroll wheel is also ignored unless some input is already held. Touch should start input, and scrolling should work on its own.

Right now the input-gained check loops over the legacy Input.touches and keys each touch by fingerId. Touches that come through the new Input System's EnhancedTouch never appear there, so they never start input. I will loop over EnhancedTouch.Touch.activeTouches and build the InputID from touchId. EnhancedTouch only reports touches once it is enabled, so I still need to check where that happens in the project. I also need to check that touchId values cannot clash with the ID the mouse path uses.

do_CheckScrollWheel returns early when mouseScrollDelta.y is zero. It also returns when currentInput.Count == 0, which blocks scroll zoom whenever nothing is pressed. I will drop that second guard and keep the zero-delta check. The scroll delta still comes from the legacy Input. Tests should drive simulated touches and drags through the manager and check that the phase leaves Idle and that touchables get start, holding, end and pressed. They should also check that a scroll with no held input is handled.